The generated web service proxy classes in Welririx.Property.WebServices can crash when an asynchronous call completes. Each completion callback reads its event once to check it for null and then reads it again to raise it. If a subscriber removes the last handler between those two reads, for example on another thread, the second read finds nothing to call and a NullReferenceException is thrown inside the completion path. The wanted outcome is that every completed operation either raises its event once to the subscribers present at that moment, or does nothing at all. No timing of unsubscription should make it throw.

Every On...OperationCompleted method in this proxy follows the same pattern. Take OnAsStringOperationCompleted, OnClearStreetNumbersOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted as examples. Each calls base.Validate() and then tests this.XCompleted != null. When the test passes, it casts arg to InvokeCompletedEventArgs and invokes this.XCompleted with a freshly built XCompletedEventArgs. The null test and the invocation read the event field separately. A field-like event is just a delegate field, so an unsubscribe between the two reads can set it to null. The invocation then throws, even though the check passed a moment earlier.

These callbacks run when the async operation finishes, which can be on a different thread from the code that adds and removes handlers. That makes the window small but real. The comment on the AsString callback promises that "No subscriber means nothing happens". Today that holds only when the subscriber count does not change during the callback.

The fix is to copy the event field into a local once, typed as the matching delegate (AsStringCompletedEventHandler, LoadByIDCompletedEventHandler and so on). Then test and invoke that local. Delegates are immutable, so the local cannot become null after the check. The other forms the code might suggest do not fit as well. A lock around raise and subscribe would need custom add/remove accessors, and holding a lock while calling user handlers risks deadlock. The null-conditional ?.Invoke form depends on the language version the project compiles with, which I have not checked. I also want to keep the generated style of the surrounding code, with its doubled parentheses and fully qualified System.Web.Services.Protocols names. A local with an explicit type works on any compiler version and matches that style.

The edge cases to keep in mind all follow from the snapshot. A handler removed after the snapshot may still be called once for the completion that is in progress. That is the usual and accepted trade-off of this pattern. The cast of arg stays inside the null branch, so with no subscriber the cast is still skipped, just as the comment describes. Results, Error, Cancelled and UserState still pass through unchanged. base.Validate() still runs first in every callback, so its behaviour does not change. The numbered overloads, LoadByID1 and LoadByKey1, each have their own event and delegate type. Each needs its own correctly typed local, and I must not reuse the wrong handler type.

The same pattern appears in the sibling proxy classes in this namespace. Some of them call this.Validate() instead of base.Validate(), and one imports InvokeCompletedEventArgs without the namespace prefix. All of them should get the same treatment so the proxies stay consistent. Whatever regenerates these proxies probably needs a look too, so that the next regeneration does not bring back the double read.

A test should subscribe a handler that removes itself, or have a second thread remove the handler, while completions fire repeatedly. It should assert that no NullReferenceException ever escapes the callback. It should also check that with a subscriber present the handler is called exactly once, with the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs. And with no subscriber, the callback should return quietly, even when arg is not an InvokeCompletedEventArgs.